The user-file output check in the communications code spells out the fully qualified name Omron.EasyKM.Library.Common.SystemConfig every time it reads a KMINF_USER_FILE setting. That makes the condition hard to read and out of step with the rest of the file, which uses short names backed by using directives. The check should read cleanly with short SystemConfig references. Its behaviour must stay exactly the same.

Today the block reads the user-file row from Program.SettingData.KMInf. It takes the first row of the KMINF_USER_FILE table, then reads KMINF_USER_FILE_OUTPUT_CYCLE, KMINF_USER_FILE_OUTPUT and KMINF_USER_FILE_DIRECTORY. Each reference carries the full namespace path. Output happens only when the output flag is "1" and the cycle matches the timestamp. A cycle of "0" always matches. A cycle of "1" matches at minute 30 or 0, "2" at minute 0, and "3" at hour 0 with minute 0. None of that logic changes. The long qualifiers are the only problem, and the file already imports namespaces nested under it such as Omron.EasyKM.Library.Common.Communications, Data.Tables and FileIO.

I'll add a using directive for Omron.EasyKM.Library.Common and shorten the references to SystemConfig. A type alias would also work, but it is unusual in this file, and a plain namespace import fits the existing style. The risk is name clashes. If any other imported namespace, or Omron.EasyKM.Communications itself, defines its own SystemConfig or a type with the same name as something in Library.Common, the build becomes ambiguous or quietly binds to a different type. I still need to check that before relying on the build. Nothing else needs to change. No new test is required, since behaviour is identical. The existing tests covering output timing for the four cycle values and for the output flag should still pass unchanged.